The level-5 tests check that hovering an object opens its info panel, but nothing checks that the panel closes again when the pointer moves off. Nothing checks which action the game offers for each kind of object either: a house, a mill, a stone obstacle, a sawmill place and food. Both behaviours are visible to the player. A regression in either would go unnoticed today, so the tests should cover them.

The worker test finds the stone's position in PlayerConsole.Items() inline, hovers it, waits, looks, and asserts the InfoPanel2 title and its need and give icons. I want to also move the pointer off with the console's "out" command and assert that no InfoPanel2/Title line remains in the next look. That needs the stone's index twice, so I'll compute it once into a string and reuse it for both hover and out. This way both commands are sure to hit the same item. I'm probably assuming here that "out" takes the same item index that "hover" does.

For the action coverage I'll add a separate fact rather than extend the long worker test, so a failure points straight at action selection. After StartLevel5 it maps House, Mill, Stone, SawmillPlace and Food through ObjectsManager.I.GetObjectById into GameLogicManager.I.GetAvailableAction, passing true as the second argument, and compares the result to one expected array. I expect Act_None for the house, because it already sits at the highest level this level allows. The mill should give Act_Obj_Upgrade because its second level exists here, the stone Act_Obst_Remove, the sawmill place Act_Obj_Build and the food Act_Res_Take. A comment will explain the house and mill cases, since those depend on the level's data. I still need to confirm that the file's usings cover Select and ActionType.